When the player turns to face left and throws with the charge button, the throw is still recorded as a right-side throw. So the bomb goes the wrong way and does not land in front of the player. A left-facing release should throw in front of the player, to the left.

The release branch runs only when isxuli is false and the player's SpriteRenderer.flipX is false. Inside it, isleft is hard-coded to false and isright to true. The old comment claims facing follows flipX, but the player actually turns to face left by rotating eulerAngles y to 180 and never sets flipX. That means this branch always runs, and the throw is always tagged as right. The right spawn point is probably a child of the player, so it already turns with the player and stays in front. Only the side flag is wrong.

I'll set isleft from the rotation: true whenever Player.transform.eulerAngles is not zero. isright becomes its negation, so exactly one of them stays true. I'll keep the flipX check in place and update the comment. The approximate comparison against a zero vector matches how the turn is set, but it still needs a look if other code ever tilts the player. A test should turn the player left, charge, release, and check that the single bomb spawns left of the player with about -10 x velocity.